When neither a local nor a network user name is set, the prompts asking for the cRM network user and the local user show their texts the wrong way round. The shared heading appears as the message, and the specific request appears in the title. They should read correctly so users understand what is being asked.

Both prompt loops in clsSettings pass getCultureString("000486") first and the specific text second: "000518" in the cRM_NetUser loop and "000519" in the other. The comment on the second loop calls it the same loop "with a different message text", and "000486" is common to both. So "000486" is probably the caption, and "000518"/"000519" are the message. MyInputBox probably takes the prompt first and the title second, which puts each text in the wrong place. I still need to confirm that parameter order in MyInputBox. The fix is to swap the two arguments in both calls. I am not changing MyInputBox's signature, because other callers probably rely on it.

Nothing else changes. The default stays Result, the fourth argument stays False, and the loop logic is untouched. The OK branch still trims InputValue. A cancelled dialog still keeps the prefilled value, so the loop only repeats when that value is empty. A test should clear both user settings, answer the dialog, and assert that the message text it sees is "000518" for the cRM_NetUser prompt and "000519" for the other, with "000486" as the caption.